The cascade-string builder in the NHibernate annotation mapping carries a per-entry flag that is always true and is only used to compute whether a comma is needed. This dead logic makes a simple join look conditional. Simplify it so the intent is obvious, without changing the output.

In the loop over `cascadeTypeArr`, each iteration declares `cascadeHibMapped = true`, appends a comma if `hasPrevious` is set, appends the mapped cascade name (detach becomes "evict"), and then sets `hasPrevious` to `cascadeHibMapped || hasPrevious`. Because `cascadeHibMapped` is never assigned anything else, that expression is always true. The flag suggests some cascade types might be skipped without a separator, but nothing in the loop does that, so it misleads readers.

I'll drop the local and just set `hasPrevious = true`, with a shorter comment that every entry after the first gets a comma. I'm not converting to a string join, because the per-type mapping branches fit the current builder style. The behaviour for a null array, an empty array, or any list of types stays the same. A test should confirm that several cascade types, including detach, produce a comma-separated string with "evict" and no leading or trailing comma.